The slope direction reported for a point does not match the direction the map arrows and the KML export assume, so arrows point the wrong way. The reported heading should be a compass bearing, measured clockwise from north and pointing down the slope, so every consumer draws the same direction.

Right now the method gets yawAngleinDegrees from PlaneCalcs.CalculateDirectionOfMaxSlopeFromPlaneCoefficients and computes the percent slope along that bearing. It then reports a different angle, 90 − yaw, wrapped only when it goes above 360 or below −360, so the result can still be negative. That converts a bearing into something like a math angle measured counter-clockwise from east. The map arrows and the KML read slopeAngle as a compass bearing, so they end up mirrored and rotated. I'll return the yaw itself, which is already the bearing the slope was measured along, and delete the conversion and its loose wrap rather than patching it. Slope and heading then describe the same direction.

I still need to check the range the PlaneCalcs function returns, probably 0–360, and whether it points downhill. Any consumer that undid the 90 − x conversion itself also needs updating. A test should build planes that fall toward the north and toward the east and assert the headings 0 and 90.